When a student confirms a booking that the server rejects, for example because the slot was taken or the group class filled up in the meantime, the confirm page still closes as if it had worked. The student should see a warning instead, and the page should stay open so they can pick again.

Today the submit handler on the confirm page shows the loading overlay, awaits either PostGroupSchedule or PostSchedule, and then always calls Close(). The view model methods only log the status code, and they swallow exceptions into Crashes.TrackError, so the page has no way to tell that the booking failed. I change both view model methods to return Task<bool>. They return IsSuccessStatusCode on a response, and false from the catch. The page then stores the result from whichever branch runs. When the booking fails, it hides the loading overlay itself, because the close path normally takes care of that. Then it shows a "Warning" alert saying the class could not be booked, and returns before Close().

An exception-based approach would spread try/catch blocks into the view, so a bool seems simpler. Tests should cover two cases: an individual slot booked by someone else just before submit, and a group class filled to capacity before submit. Both should show the alert, stay on the confirm page, and create no booking.